The program's start cannot reach online play. The title's enter-game menu offers only "New game", "Continue" and "Back". UI_EnterGameMenu expects six entries: new game, continue, another chapter, other modes, online and back. Because of that, the online entry never appears, and the log-in, lobby, room and networked game scenes cannot be loaded from the title. The menu should list all six entries so a player can go from the title to online play. The online scenes must exist by the names the game loads. The other entries should lead somewhere sensible rather than breaking navigation.

Right now the enter-game menu is built with three labels, and its UIs array holds difficulty twice. So "Back" sits at index 2, but UI_EnterGameMenu treats index 2 as another chapter and probably treats index 5 as back. The online entry at index 4 has no button. SceneManager also has no registration for the online scenes. Those are "_GameClient_Start", "_GameClient_Lobby", "_GameClient_Room" and "_GameClient_Game", and selecting online probably loads them by name. That would fail even if the button existed.

I'll give the menu all six labels in the order the script indexes them. Entries 0 to 2 all go through UI_SelectDifficulty. Entry 2 is another chapter, and UI_SelectDifficulty sends any entry other than new game or continue to its stage list. So difficulty needs its own UIs array with a stage-list panel in slot 0, and enter.UIs needs a fourth slot for other modes. The stage list and other modes are not on the path the start cares about, so each gets a plain UI_Setting panel with only "Back". I'd rather not build the real screens. Leaving those slots null would likely throw when selected. Online needs no UIs slot because it loads a scene.

I'll register the four online scenes next to the existing ones and point them at NetStart, Lobby, Room and NetGame. Those builders, and the master and zone servers they talk to, live in a separate new file. The test should go from the title through "click Btn_EnterGame_4". It should assert that the active scene is "_GameClient_Start", then log in and reach the lobby. It should also check that the menu shows the online label, so any misalignment between labels and indices shows up.